Two things in the user manager are wrong. Asking whether a boss is cleared returns true whenever that boss has any saved record, so a boss the player only lost to (a game over) counts as cleared. It should count as cleared only when the record shows an actual clear. Also, the GameSparks account password is built from the device user id plus "pw". It should not be derived from the id. Instead, each device should get its own password when it first registers, and later logins on that device should keep working.

IsClearBoss walks `_bossClearData.DataList` and returns true as soon as it finds an entry whose BossNewID equals the id. A game over also writes a record for the boss, so a lost fight reads as a clear. Each record has a ClearShotCount, and only a real clear gives it a value above zero. So when the id matches, I will return `0 < ClearShotCount` rather than true. The loop still stops at the first matching record, and a boss with no record still returns false. Whatever reads this, such as the boss list and clear counts, will probably want a look to confirm it expects clear-only semantics.

For GameSparks, RegistGameSpark and both authentication calls pass `deviceUserId + "pw"`, or `str + "pw"`, as the password, so anyone who knows the id also knows the password. In registration I will read PlayerPrefs "checkPassword". If it is empty, I fill 32 bytes from System.Security.Cryptography.RandomNumberGenerator, Base64-encode them, store the result under that key, and register with it. Both authentication paths then read the same key. That covers the fresh-install path, which registers and then authenticates, and the path where "checkName" is already set and only authentication runs. I prefer keeping the value in PlayerPrefs over inventing another derivation, because that is where the code already keeps "checkName". One thing still needs a look: devices that registered under the old scheme have no stored value, so authentication would send an empty string.

Tests should pin down several cases. After a boss game over, `IsClearBoss 1002` should be False. A boss with only a non-clear record, 2001 in the seeded data, should also be False, while 1001 stays True. The GameSparks users store must not contain `id + "pw"` after registration. Registration and authentication must still both report ok, and a later launch must authenticate without registering again.